In the GAEB 3.1 position importer, the flag that records that a quantity split was seen is called `everyItemWasTgYes`. That name says the opposite of what the flag tracks, which makes the split/bidder-flag exclusion logic hard to follow. The name should describe what the flag actually means.

Today the loop over `_gaebXmlPosition.Items` in the 3.1 converter uses two booleans. `amountToBeEnteredByBidder` becomes true when a `tgYes` item is accepted. The other flag becomes true when a `tgQtySplit` is added to `qtySplits`, and it blocks any later `tgYes` from being accepted. That second flag is named `everyItemWasTgYes`, but it is set by splits, not by `tgYes` items, so the name misleads anyone reading the mutual-exclusion check. I am renaming it to `hasQuantitySplits`, which states what it records.

The 3.3 converter has the same loop, where the flags are named `isOnlyValidForFullAmount` and `illegalCombinationEncountered`. I am renaming those to `amountToBeEnteredByBidder` and `hasQuantitySplits` and updating its comment, so both versions read the same way. This is purely a rename: the conditions and branch order stay exactly as they are. Existing tests for split-then-flag and flag-then-split ordering should pass unchanged. A test pinning that a `tgYes` after a split is not accepted as the bidder flag would guard against the rename flipping any condition.